When a match starts with more than four players, the extra players (slots five and up) in the roster have the wrong Steam ids, colours and teams, and the local player is not marked correctly if it is one of the extras. The roster should carry each extra's real identity, colour and team. Otherwise those players show the wrong colour and team, and the client cannot tell which player it controls. In fake test mode every player should get this treatment, the first four slots included.

The game builds its player list in CharacterSelectHandler_online.ForceStartGame from the packet, and the packet only has four slots. Anything past slot four gets whatever defaults the game picks, even though Bwf.Extras already holds the decoded SteamId, Color and Team for every extra slot. Abilities for extras are handled elsewhere by ApplyExtraAbilities. Identity, colour and team have no matching fix-up, so I add a Harmony postfix on ForceStartGame. It walks PlayerHandler's list, skips ids up to four unless Bwf.FakeTestMode is on (the same slot rule ApplyExtraAbilities uses), and copies the values from Extras. Patching after the roster is built is less invasive than rewriting how the roster gets constructed.

IsLocalPlayer is set by comparing the extra's SteamId with SteamClient's id. That way a client that sits in slot six recognises itself. Players with no entry in Extras stay as they are. Tests should check steamId, Color and Team for each extra after the round starts, both on the host and in F8 fake mode, and check that exactly one player is local with the expected id. The host also needs to fill nrOfAbilites in the packet.